On the special-settings form (frmCONFIG_ESPECIAIS), several controls do nothing when used. Toggling the "IP servidor online" check box never enables or disables the IP text box, and other buttons, check boxes and the calendar are also unresponsive. When person defaults are saved, choosing the fourth state in the state combo stores "Provisório" instead of "Desligado". These should be fixed so that the form reacts to input and saves the state the user chose.

The form's event procedures are declared without Handles clauses. chkIP_SERVIDOR_ONLINE_CheckedChanged is one of them. Unless something wires it up with AddHandler, which I still need to confirm, the procedure never runs, so txtIP_SERVIDOR_ONLINE keeps whatever Enabled state it started with. The fix is to add Handles chkIP_SERVIDOR_ONLINE.CheckedChanged here. The sibling partial files need the same treatment for chkPessoas_Padroes, the date buttons, mc and the LostFocus handlers on the numeric fields. I prefer declarative Handles over AddHandler calls in the constructor because each handler then carries its own wiring. I also need to make sure nothing else wires these handlers, or they would run twice.

In the person-defaults save path, the Select on the state combo maps index 3 to TipoEstadoPessoa.Provisorio. The fourth item should mean Desligado. I still need to check the combo's item list to confirm that. The bug matters because only Ativo allows a non-1 Horario and Nivel, so a wrong state is saved silently. The references to Pessoas and Pessoas.stuPESSOA_PADRAO should become Comum.Pessoas, because the bare name probably resolves ambiguously once the partial files import Galnelia.Comum.

The settings also have to be loaded back onto the screen so that Concluir saves what was stored. That belongs in a separate partial file. When loading, each check box has to be set before the fields its handler enables or clears. Otherwise, now that the handlers are wired, they would wipe the loaded values.

A test should pin down three things. Selecting index 3 and saving stores Desligado, with Horario and Nivel left at 1. Toggling the IP check box flips the text box's Enabled state. Loading then saving round-trips the person defaults unchanged.